When the level result panel is shown a second time, the stars do not pop in again. The first time they animate from a large scale down to size, but on later showings they appear without that pop. Every showing of the results should replay the animation.

In UI_ModelLevelResultPanel, the star coroutine loops up to message.starNumber. For each star it sets localScale to zero, calls PlayForward on the star's TweenScale, and waits 0.1 seconds. After the first run the tween has probably already reached its end, so PlayForward has nothing left to play. The star then likely snaps to the tween's end value instead of starting large and shrinking. The zero localScale set beforehand does not rewind the tween itself. Calling ResetToBeginning just before PlayForward makes each run start fresh. I prefer that to hand-setting scales or disabling the component, because the tween's own start value stays the source of the pop.

The existing test StarRewardTier_IsClaimedOnce already plays level 1 twice, so I extend it rather than write a new one. After the second GameFinish(300), I run three frames and assert that Star1's localScale.x is above 1.5. That proves the tween restarted from its large start. The test then goes on to check the reward tier is still claimed only once.